The DatabaseManager fetches player data from Firebase with Router.Player().GetValueAsync() in several methods, including GetFriends. The callbacks then work with the result and touch shared game state. Right now those callbacks can run on a background thread, which Unity does not allow for most engine work. They also treat a failed or cancelled read as if it had succeeded. The app can misbehave or crash, and failures leave no useful trace. Every one of these reads should handle its result on Unity's main thread and report errors clearly instead of using a missing result.

Each data-loading method in DatabaseManager follows the same pattern. When the Social local user is available, it may set loginId from Social.localUser.id. It then calls Router.Player().GetValueAsync() and attaches a callback with ContinueWith. The callback checks task.IsCompleted, reads task.Result as a DataSnapshot, and walks snapshot.Children. GetFriends does the same and also resets isSearchedFriends to false.

There are two problems, and they share a cause. First, plain ContinueWith makes no promise about which thread the callback runs on, and with Firebase it usually runs on a worker thread. Whatever these callbacks do after the loops, and whatever code reads the fields they set, probably expects the Unity main thread. Second, IsCompleted is true for faulted and cancelled tasks too. The current guard lets a failed read reach task.Result, which rethrows on a background thread and is easily lost.

For the threading problem I will switch every call to ContinueWithOnMainThread from Firebase.Extensions. I could queue the work myself with a dispatcher or a flag that Update polls. But the SDK already ships this extension, and the other files are moving to the same call: FirebaseFBLogin will use it for SignInWithCredentialAsync, and FBPlayerInfo adds the same import. Using one mechanism across the project is easier to reason about. The change needs only the new using directive and the new method name, and the body of each callback stays as it is.

For the error problem I will check task.IsFaulted || task.IsCanceled first and log with Debug.LogError, including task.Exception. The existing work then moves into an else-if branch on IsCompleted. For a cancelled task the Exception is probably null, so the message will read oddly, but it still shows that the read failed. I will not retry or change any state on failure. That means GetFriends leaves isSearchedFriends unchanged when the read fails, which callers should be aware of. I am keeping the IsCompleted check in the else branch for clarity, even though it is always true there.

I am leaving alone the fact that each method downloads the whole player node and scans it on the client. That is a separate concern. The loginId assignment still runs before the request on the calling thread, unchanged. The surrounding work depends on this file being fixed along with the others. The Player class will stop being a MonoBehaviour and become [Serializable], FBPlayerInfo will guard against gamePlayed being 0, and FBManager will pass a null texture when ProfilePic is missing. I should still check whether any other GetValueAsync or SetValueAsync calls in the project use ContinueWith, and whether the Firebase.Extensions assembly is referenced for every build target.

A test should run the success path and assert that the callback runs on the main thread, for example by comparing the managed thread id or by calling an engine API that only works on the main thread. It should also assert that the fields set from the snapshot come out as before. A faulted read, which could be simulated with the database offline or with rules that deny access, should produce a single error log and no exception from task.Result. GetFriends should be covered as well, including with a null friendPic, since FBManager will be able to pass one in.